Bookings.com room-type handling in the channel code picks up the wrong product types. It keeps only active product types whose type is NONE, so real accommodation types are skipped. As a result, the room-type images, the list of 24-hour web room types and the upload to the channel miss the actual rooms. Only active accommodation product types should be used in these places.

Right now three checks over SdlCache.ProductTypes filter on ProductTypeType == ProductTypeTypes.NONE. The first sits in the loop that matches room-type images to product types. The other two sit in the block that builds WebRoomType entries for active 24-hour types. The second of those also requires an active product in SdlCache.Products for that type. Filtering on NONE looks like a leftover from before product types were categorised. Now that accommodation is its own enum value, NONE probably matches only uncategorised types, or none at all, so the channel gets an empty or wrong room list.

The fix is to change all three comparisons to ProductTypeTypes.Accommodation and leave the IsActive, Is24Hours and active-product conditions as they are. All three must change together, or the image matching and the web room type list will disagree. I would rather not drop the type check altogether, because non-accommodation types such as extras would then go out as rooms. Other spots in the file or project may still compare against NONE, and those need a look. A test should set up accommodation types plus a non-accommodation one, then check that GetRoomTypes returns only the accommodation types and that their images line up with the right ProductTypeID.